When file types are registered during installation, they are set to open with the running program, which is the installer host and not the installed product. Double-clicking such a file should launch the product's own executable, installed beside the installer assembly, instead.

RegisterFileExtension takes the executable from Assembly.GetEntryAssembly().Location. When there is no entry assembly, it falls back to the current process's main module. That works when the product registers its own extensions at startup. During an install, though, the code runs inside the installer's host process, so the entry assembly or main module is the installer tooling, and the open command points there. The registration code cannot work out the right program from its own process, so the caller has to supply it.

I'll add a static ApplicationExecutable property to Registry. It defaults to null, and RegisterFileExtension uses it when it is set, falling back to the current behaviour otherwise. That keeps existing callers unchanged. Adding a parameter would also work, but it would break every existing call and force DoCommit implementations to thread a path through. In the installer's Commit, I'll set it to the ApplicationExecutable file name combined with the directory of the installer assembly, before DoCommit runs. The path is static and stays set for the rest of the process, which is probably fine for an installer. A test should check that a registered open command uses the configured path when it is set and the entry assembly's path when it is not.